Our UI tests simulate right clicks, hovers and drags by reaching into Unity's EventSystem by hand. Each test file carries its own copy of this plumbing and depends on internal component fields. These interactions should be written as ordinary frontend script steps, such as a "rightclick" on a named UI path, the same way clicks and keys are. Tests would then read like user actions and stop duplicating engine code.

In this merchant test, selling the axe works by hand. The test looks up every UIInventorySlot with FindObjectsOfType and uses Array.Find to pick the one whose inventoryIndex equals the axe's slot. It then builds a PointerEventData with the right button and fires pointerClickHandler up the hierarchy through ExecuteEvents. Other tests repeat the same pattern in small helpers, such as RightClickInventorySlot, the RightClick, Hover and Frame helpers for the unit frames, and the Pointer calls in the tooltip test. That duplication is what I want to remove. The frontend already takes "click" and "key" steps, so it is the natural home for right click, hover and drag as well. A name path such as "InventorySlot(Clone)/" plus the bag index addresses the slot the way the frontend addresses other UI.

Once the manual dispatch is gone, the System and EventSystems usings are no longer needed. I also drop the "click ui.continue" step after InWorld.Relog. I still need to check that Relog, or the new login flow, no longer leaves that dialog up. One risk is that the path resolves to the wrong clone if several slot clones match. So the test's existing checks should hold exactly: gold reaches 176 after the wait, and the /wtgold log shows the VendorSell entry for the axe.